The loop that applies "name|text" pairs to controls uses unclear local names. The array of pairs is called `names` even though each element holds a name and its text, and `nameAtext` reads like a typo. Rename them so the loop reads clearly. Behaviour must not change at all.

The method splits `NameAndTexts` on ';' into an array called `names`. That name is misleading, because each element is a full "name|text" pair and not just a name. Each pair is then split on '|' into `nameAtext`, which is awkward to read. I'll rename the array to `entries` and the pair to `nameAndText`. This is a rename only: the early return on empty input, skipping pairs with fewer than two parts, the deep `Controls.Find`, taking the first match, the exact-case `Name` comparison, and the `Text` assignment all stay exactly as they are. The existing comments about case-insensitive Find and the ignored third segment still hold.

Both variables are locals, so nothing outside this block needs to change. I only have to catch every use inside the loop, especially the three index reads of `nameAndText`. Existing tests for skipped entries and case mismatches should pass untouched.